Swimming straight into Vulcanio (SceneIndex 5), on an island set to enter on collision, puts you in the wrong place. The direct entry overwrites Plantania's spawn point instead of Vulcanio's. It also leaves Vulcanio's saved room untouched, so the player can arrive deep inside the dungeon where they last left it, or at another island's entrance. Direct entry should behave like entering through the island's sign: it sets that island's own spawn point, resets its room to the start, saves, and then loads the island.

In the OnTriggerEnter path for enterOnCollision, the SceneIndex 5 branch fades out and sets currentSavedDungeon to 5. It then writes SavedPos_Plantania to (-61.34, -4.39, 0) and a water-world point that is also used for SceneIndex 4. The existing comment already says this. Vulcanio's own spawn point and currentSavedRoom_Vulcanio are never touched. The dungeon therefore loads using whatever point and room were saved earlier.

The fix is to make this branch mirror what the sign path does for island 5. It should write SavedPos_Vulcanio as (-4.28, -4.89, 0), reset currentSavedRoom_Vulcanio to 0, and use a Vulcanio-specific water-world return point of (-87.98, 0.04, 2.12). I considered pulling the spawn constants out into a shared table so the two paths can't drift. That is a larger refactor of a component full of per-island branches. Copying the sign's values keeps the change small. I should still check that the numbers match the sign branch exactly, and that the save and the delayed EnterIsland call still follow in this path.

The test should cover both entry routes. For island 4 and island 5 via the sign, it should check that the name panel shows and that pressing E sets everything up. For island 5, it should also check direct collision. Before entering, the test seeds both islands with a far-away position (x = 50) and room 2, so a stale value would be caught. It then asserts that EnterIsland is pending, that the correct island's x is -51.68 or -4.28, that its room is 0, and that the save file exists.